In a data-aware grid, typing a printable character on a selected editable cell does nothing. The user has to press F2 first to open the in-place editor, and only then can type. In Delphi's VCL, the first keystroke opens the editor and is inserted as the start of the new text. That is the expected behaviour here too, so that editing a record from the grid feels natural.

Today the test for this scenario drives the grid the long way. It sends WM_KEYDOWN with VK_F2 to enter EditorMode, then sends 'Z' to the focused editor. It then overwrites the editor's contents with EM_SETSEL and EM_REPLACESEL to force the text "Zed". That workaround suggests a WM_CHAR arriving at the grid itself is probably ignored rather than starting an edit. The grid's key handling needs to treat a printable character the way VCL does. When the selected field can be edited, the character should show the in-place editor and hand the character over, so the editor starts with it selected-over or replacing the old value. After that, focus moves to the editor. The dataset should also go into dsEdit, as it does now once text changes. I'd rather forward the character than emulate F2 and then type. Emulating F2 would keep the old cell text and append 'Z'. Forwarding replaces the text, which is what a user expects.

Edge cases are read-only fields and a read-only grid, where the character should be ignored. Control characters such as Enter, Tab and Escape keep their existing meaning. The test should send 'Z' to the grid and then pump messages. It should check that EditorMode is true and that focus sits in a separate editor window. It should then type 'e' and 'd' into the editor and confirm the state is dsEdit. Finally it should post through the navigator and check that the stored LSTNAM is "Zed".